Across the Roslyn helpers and syntax rewriters, local variables carry one- or two-letter names such as `i`, `se`, `b`, `ns`, `om`, `r` and `o`. They make the code hard to follow. Give them descriptive names, with no change in behaviour.

In the rewriter that qualifies static method calls, the symbol from `_semanticModel.GetSymbolInfo(node)` is cast to `IMethodSymbol` and stored in a local called `i`. It is then checked for null and `IsStatic`, and `i.ContainingType.Name` builds the `MemberAccessExpression` that replaces the bare identifier. Nearby there is also `iname`, the `IdentifierNameSyntax`. Next to it, `i` reads like a loop counter or an index rather than the resolved method, so a reader has to trace the cast to see what it holds. I'll rename it to `method`, which says exactly what it is.

This is a rename only. The null check, the static check and the way the member access is built stay the same, so no new tests are needed; the existing rewriter tests should pass unchanged. I'll apply the same treatment to the other helpers in the same pass: `binaryOrAssignment`, `block`, `namedType`, `objectManager`, `syntaxReference` and `options`. That way the naming is consistent everywhere.